When the game server can't be reached, a spin opens the lost-connection popup. Pressing Retry while the server is still down has to hide the popup, wait for the result, and show it again. The slot must stay idle meanwhile. Once the server is back, Retry has to close the popup, clear the error state and let spins work again. No test covers this today.

The test host's prefab builders don't yet build a LostConnection popup. I'm adding one: a Reconnect component whose PopupContainer is a "Container" child, plus a Retry button wired to TryReconnect. The same builder serves both the normal and demo prefab paths. SlotController is also becoming a BaseController and dropping its own SessionData field, probably so it shares the error and reconnect handling other controllers already use. That still needs a look.

The test points GameServerProxy.Target at a local port that refuses connections. It presses SpinMessage and waits for LostConnection. After two player ticks it taps Retry and asserts that the container hides straight away, then comes back while the server is still unreachable. It also checks that the popup is still open and that slot.slotState stays Idle, so a failed retry can't leave the reels half-spun. The real target is restored in a finally block so a failure doesn't break later tests. A second Retry should then close every popup and leave CurrentGame.IsError false. A full SpinAndWait confirms play resumes with no new error.